The hero-bag test for making a hero from fragments checks only Zhang Fei's row, which is complete at 10/10. It never checks how the bag shows a hero whose fragments are still being gathered. We want the test to also confirm that Zhao Yun's row shows 0/10, so a wrong count for collectable heroes gets caught.

Today the test opens SanguoHome/main_HeroBag and waits until squad_hero_3's JinduLabel reads "10/10". It then taps that row and checks the "Make Zhang Fei from fragments?" popup. The only progress label it pins is one that is already full. If the bag dropped heroes with no fragments, or showed their progress wrongly, the test would still pass.

I'll add one assertion right after the wait, while the panel is populated and before any tap changes its state. It checks that the row squad_hero_10405, which I take to be Zhao Yun, has a JinduLabel of "0/10". Placing it after the Until avoids a race with the panel filling in. A plain Assert is enough because the list is already built by then. It pins that a hero still to collect shows a zero count against the same 10 target. Whether 10405 is the id the bag uses for Zhao Yun in the test data still needs a look before I rely on it.